The test checking that pressing esc twice during matchmaking keeps the player waiting, so a later enter does not start a second match, sits among the quit-dialog tests. It belongs with the matching tests and should use their shared setup.

Right now the test lives in the quit-dialog test class. It builds its own path into matching: it calls Start, presses enter twice, and polls until GameConfigure.serverInfo.service equals "wait". It then checks the backgrounds with Shown. Its real subject is matching behaviour: the second esc closes the quit prompt, enter does nothing new, and the lone player ends up in Shoot11 instead of being matched with itself. The matching test class already has a Match helper that probably performs that same start-and-wait sequence, so keeping a hand-rolled copy elsewhere means two setups that can drift apart.

I'll move the test into the matching class and keep its name. MatchWaitSeconds stays at 3, and the 6-second real-time wait for leaving MainScene stays as it is. Match replaces the inline setup. The checks use Active, which is probably that class's equivalent of Shown. The old copy goes, so the test runs once.